In the stadium view, touch camera movement is set up with the PC rotation speed where the vertical angle limit belongs. Because of this the camera's Y rotation is clamped by a speed value rather than the intended maximum angle. The vertical limit should be the real Y-angle cap.

The touch movement is built by CameraMovementFabric.CreateTouchMovement from the main camera, two angle limits, a rotation speed and the min and max FOV. The call passes cCameraPcRotationSpeed in the first limit slot and cCameraMaxAngleX in the second. The speed itself is already picked just above, where rotationSpeed chooses between cCameraPcRotationSpeed and cCameraMobileRotationSpeed and goes into the speed slot. So the PC speed has ended up where the Y limit belongs, probably a copy slip. Depending on its value, the vertical clamp ends up too loose or too tight, on both PC and mobile.

The fix is to pass cCameraMaxAngleY in that slot and leave the other arguments alone. I still need to check that the parameter order of CreateTouchMovement really is Y then X. A test should drag the camera vertically past the limit and confirm it stops at cCameraMaxAngleY while horizontal and zoom behaviour stay the same.